In the object-less gameplay scene, each QuasaRelCard is created with no card object script. The controllers rely on that script for targeting, so targeting probably breaks or throws when the player or AI picks a card to act on. Every hero and deck card should carry a usable card object for targeting, and nothing should be shown for it. Separately, hiding the shown card currently does nothing. It should clear what counts as clicked so that a stale selection does not carry into the next action.

Right now the deck setup makes the hero from deck[0] and the rest of the deck with plain `new QuasaRelCard(deck[i], side)`, then shuffles. The header comment says cards have no objects here and the engine runs with GameModel.game null. The controllers still go through the card's `cardObjectScript` for targeting, though, and on these cards that field is never set. That is probably the cause of the targeting failures.

I want to give each card a real `CardObject`, linked both ways: `card.cardObjectScript` points to it and its `cardScript` points back. I'll hang it on a bare GameObject named after the card and set that GameObject inactive, because this scene has nothing of the card to show. Making the targeting code cope with a missing script would be the alternative, but that means editing every controller. A small helper wrapped around the hero creation and the deck creation fixes it in one place. GameModel.game still stays null, so the engine keeps resolving things at once. I'll adjust the header comment to say the cards have no *shown* objects, and I should check that nothing iterates the scene's active objects in a way these hidden ones would upset. Adding the component before the object is deactivated would run its Awake; the helper deactivates first. Whether CardObject's Awake or Start expect anything should still be looked at.

`HideCard` is empty right now. The shown card being put back should mean nothing is clicked, so I'll null out `clickedCard` and `clickedCardAttachment`. A test should confirm that every hero and deck card has a non-null `cardObjectScript` whose `cardScript` points back to that card, that the object is inactive, and that after `HideCard` both clicked fields are null.